The player character reacts to the wrong particle collision response. The "hit me" reaction is tied to BLOW_ENEMIES instead of BOUNCE, so particles meant to knock the player back do nothing. Meanwhile, an enemy-blowing response wrongly triggers the hit. Pick-ups and hazards during a run should react correctly.

When the player actor sets up its particle collisions, it loops over `_loadParam.m_collConsequenceParticules`. It gives `CollActorRespHitMePartCb` to entries marked `COLLISION_RESPONSE.BLOW_ENEMIES` and `CollActorRespKillMeCb` to `KILL_ENEMIES`. Every other entry gets a null callback. BLOW_ENEMIES describes what a particle does to enemies, not to the player. So a BOUNCE consequence, which is what should push the player back, currently ends up with no callback at all.

I'm changing the case so BOUNCE maps to the hit-me callback and leaving KILL_ENEMIES as it is. I could keep BLOW_ENEMIES and simply add BOUNCE next to it. I'd rather not, because then enemy-blowing particles would still hurt the player. With my change, BLOW_ENEMIES falls through to the default null callback. I still need to check the player's load data for entries that rely on the old mapping. This goes together with the player's type bit moving to the LIFE particle bit, so the player collects eggs and gems through the same masks.

A test should check three things: a BOUNCE particle triggers the hit response, a KILL_ENEMIES particle still kills, and a BLOW_ENEMIES particle leaves the player untouched.